The distance calculation between two locations sometimes returns NaN when both points are the same or nearly the same. For identical points the distance should come out as zero, so that callers comparing or sorting by distance don't get bad results.

The method converts both latitudes and the longitude difference to radians. It builds the spherical law of cosines term, sin·sin + cos·cos·cos(theta), and passes it straight to Math.Acos. It then scales the angle to degrees, nautical miles, statute miles and kilometres. For identical points that term should be exactly 1. Floating-point rounding can leave it a hair above 1, and Acos of anything above 1 is NaN. The NaN then runs through every later multiplication. The existing comment already names this cause, but the code does nothing about it.

The smallest fix is to cap the argument with Math.Min(1, …) before Acos. I'll also reword the comment so it says the value is capped. In principle the lower bound of -1 has the same problem for antipodal points. I'm only addressing the equal-points case described here. A test should check that distance from a location to itself is 0 and not NaN. It should include coordinates where rounding pushes the term past 1.